The test UI helper cannot drive a text export onto a file that already exists. When the save dialog asks whether to overwrite the file, nothing answers, so the test stalls or reports a stray message. Tests need to check that saving over an earlier export replaces it, so the helper should agree to overwrite, as a user would.

Answer currently finds the next file dialog, types the name into fileNameComboBox, stops its timer and clicks openSaveButton. When the target already exists, the save dialog raises its own overwrite question as a MessageBoxForm. The form sweep treats every MessageBoxForm as a message to record, and nothing clicks it. The new export tests write an earlier file on purpose, so this question will now come up, and leaving it open probably blocks the export.

I will note at accept time whether the dialog is a SaveFileDialog and the file exists, keeping that in a static flag. While the flag is set, the first MessageBoxForm the sweep finds is taken as the overwrite question. The sweep clears the flag and clicks the form's first button, which is OK. That form is skipped rather than recorded, so Messages still holds only the app's own "导出成功!". An open dialog and a save to a new file leave the flag false and behave as before. File.Exists needs System.IO in this file, which probably still needs a look. The tests should check that the exported file ends up holding only the new records.